In the loot selection code, the output parameter of SelectLootForLootEntries is called outLootDropIds, and a local list in the item-loot variant is called lootDropIds. Neither holds IDs. Both are lists of ILootDrop objects. The names and the XML doc comments mislead anyone reading the code or using the public method through IntelliSense. The names and documentation should say that the method returns loot drop objects, matching the parameter naming used elsewhere in the class. Behavior must stay exactly the same.

SelectLootForLootEntries takes loot entry keys and a hash prefix. It copies and sorts the keys, then calls SelectLootForLootEntry for each one with the prefix plus a running index. Results go into a List<ILootDrop> parameter named outLootDropIds. The item-loot method just below builds a fresh list per entry. It names that list lootDropIds, fills it through SelectLootForLootEntry, and hands it to outLootDrops.AddLootDropRewardList with the itemLootId. In both places the name carries an "Ids" suffix, as if these were identifiers. The element type is now ILootDrop, so the name describes the wrong thing.

The fix is a rename only. The parameter becomes outLootDrops, which matches the name the neighbouring method already uses for its output. The local becomes lootDrops. The summary and returns tags refer to the parameter by name through paramref, so they must change too, or the docs will point at a parameter that no longer exists. I could also rename the method or change the element type, but that would break callers for no gain. A parameter rename keeps the signature's types and order the same. Positional callers are unaffected.

The one caller risk is C# named arguments. Any call that passes outLootDropIds: explicitly would stop compiling. I still need to search the project for such usages. Nothing else changes: the sorting, the hash string construction and the index increments stay as they are, so loot selection stays the same. A test that already checks the same keys and prefix produce the same drops should keep passing unchanged.